The "no data" warning for a channel is unreliable. Incoming data and the light reset race each other, so the receive flag may never reach the refresh check. The warning can stay hidden or appear at the wrong time. It should appear only after a run of quiet checks counted from the last data received.

Today RefreshExLabel only reads allParams.bIsReceived. It increments nNoDataCount when the flag is false and zeroes the count when the flag is true. It never clears the flag. On the receive side, DecRecvbtEvent starts two unordered tasks. One sets bIsReceived. The other hides the label and clears the flag. Clearing can happen before or after the set, so the refresh check may never see the data. If the flag is left true, the counter stays at zero forever. I'll make RefreshExLabel the only place that consumes the flag: a true flag resets the count and is then cleared. The count then runs from the last data, and each arrival is counted exactly once. The clearing in the light task goes away. The receive task keeps setting the flag.

Because the refresh thread now drives label visibility, the labels' window handles need to be created on the UI thread. Probably the simplest fix is to call HideAllExceptionlabel during form setup, so the refresh thread can marshal to the UI thread. Tests should cover two things. First, after data arrives, ten RefreshExLabel checks leave the warning hidden and the next check shows it. Second, with real ports, the warning appears after roughly ten quiet seconds and hides again when data arrives.